The Bridgemate2 communicator no longer builds against the current Bridgemate2 service. Reading score data for a table and round uses a result field name that the service's score-read call probably no longer exposes. The file also carries namespace imports it no longer needs. It should compile cleanly again and keep returning the server's score data, or an empty list, exactly as before.

When a section, table and round are all given, GetScoreDataAsync converts the section letters with SectionModelMapping.ConvertToSectionNumber. It then awaits _service.ReadScoreDataFromServerAsync and takes the scoreData element of the returned tuple. Elsewhere in the project the service's tuple probably now names that element data, so this access is the compile break. I'm renaming the access rather than adding a shim or alias in the service, because other callers probably already use the new name. The following logic, where an empty list from the server means "no scores" rather than an error, stays untouched.

While I'm in the file I'm dropping the Infrastructure.Communication and BM3Infrastructure.Service imports. Nothing here seems to need them any more, but I should confirm the build afterwards. In GetBridgeTablesAsync I'm also switching the explicit BridgemateInServerDetailsListModel local to var, which is purely cosmetic. A test should check two things: a table and round with scores returns those ServerScoreData entries, and one with none returns an empty list, not a failure.